On the system alarms panel, the LVD2 "disabled" status icon is hidden behind the other LVD2 status icons, so an operator cannot see that LVD2 is disabled. That icon needs to show on top of the LVD2 active and fault icons when it applies.

Right now the designer code adds pictureBoxDes_LVD2 to panelSis_alr.Controls late, after pictureBoxAt_LVD2, pictureBoxFa_LVD2 and several other alarm icons. In WinForms, controls added earlier to a Controls collection sit higher in the z-order. The LVD2 icons probably share the same spot on the panel, so the disabled icon ends up beneath the active and fault icons. When one of those is also visible, it covers the disabled indicator. The other alarm pairs seem to be ordered so that the "Des" icon comes first, which fits this reading.

I will move the Add call for pictureBoxDes_LVD2 so it comes just before pictureBoxAt_LVD2 and pictureBoxFa_LVD2. This is better than calling BringToFront at runtime, because it keeps the layering declared in one place alongside its siblings. I still need to check the runtime code that sets the Visible flags, in case it assumes a particular stacking. A test should set LVD2 to disabled while the active or fault icon may also be visible, and confirm the disabled icon is the one the user sees.